The service kind of goods is still spelled with a Polish diacritic (Usługa) in code that decides which kit components get their own tab in the production-preparation screen. The service kind should have one plain-ASCII spelling across the project, so that every reference resolves and the build succeeds with behaviour unchanged.

Today this code walks the kit's components. It gives a component its own tab through f.WstawZakladkeSklandika(skl) when two things hold. The component's Rodzaj must be Towar, Opakowanie or Usługa. It must also carry the pallet feature whose id is ParametryTechnolog.CechaPaletowaId. The service kind is moving to an ASCII spelling, Usluga, so this reference has to follow or it will not compile. The same goes for other references in the project. One decides per-delivery-code stock when KodyDostaw is on. Others set red and green grid colouring, filter services out of the component lists, and skip services in the production-order tree. The new missing-materials ordering window also filters on Usluga.

I rename every reference rather than keeping both spellings as members. Two enum names for one kind would invite mixed use. The condition itself stays the same. I still need to check that the member keeps its numeric value, because the kind is probably stored or mapped from the ERP. A test should check that a service component with the pallet feature still gets its tab. A search for leftover Usługa should come back empty.